The mutual fund order response model has no way to carry the brokerage's reply to a submitted order. Screens that confirm a mutual fund buy or sell cannot tell whether the order went through, what code came back, or which errors to show the user. The response needs to expose that outcome.

Today the response model in Jalvitor.Udb.Models.JalvitorClearing holds order fees and charges, a quote, and warnings. Several of these have setters only. Nothing in it describes the brokerage's verdict on the order itself. The confirmation flow now posts orders and deserializes the answer generically, with a default when the request is refused. It therefore needs a place in the JSON shape for the result code, a success flag and any errors. Otherwise a rejected order is indistinguishable from an accepted one once deserialized.

I'll add a readable and writable property holding a small sealed class with Code, IsSuccessful and a list of errors. I'll reuse the existing SecuritiesError type from the mobile investment models so error rendering stays shared. Giving it a getter matters, unlike the setter-only neighbours, because callers must read it.

If the service omits the message, the property is null. Callers should treat that as not successful, and that probably still needs a look. A test should deserialize a sample reply and check the code, the flag and the errors, and also the case where the message is absent.